The projector data thread class no longer lines up with the rest of the PJData code and does not build cleanly. It references error codes and projector data members that no longer exist under those names. Derived code cannot raise the completion and schedule events. Disposal is declared twice. When the worker thread exits early on certain commands, it still reports itself as running. Callers also need a way to tell whether new projector data points at the same connection destination, so a connection reset happens only when it is actually needed. Please bring the class back into a consistent, correct state.

Right now the class declares its seven delegate types (UpdateProgressDelegate, ProcessCompletedDelegate, ProcessErrorDelegate, OnSendDelegate, OnReceiveDelegate and the two schedule variants) as nested types, right next to the events that use them. The sibling code now refers to these delegate types by their bare names and invokes the events directly instead of going through the unclear fields hx, hy, hz and hv. So the delegate types need to be declared once at a shared scope, probably namespace level, rather than inside this class. I'll keep only the event declarations here and check that the shared declarations have exactly the same signatures, including the ValueType and CThreadCommandBase parameters.

C# only lets the declaring class invoke an event. Derived projector classes that need to report completion, scheduled completion or scheduled errors therefore have no way to do it. I'll add protected raise_ helpers for ProcessCompleted, ProcessCompletedInSchedule and ProcessErrorInSchedule. Each one copies the handler to a local before the null check, which is the same pattern the send, receive and progress callbacks already use, so an unsubscribe on another thread can't null it out between the check and the call. I'm not making the events themselves protected, because that would break the event encapsulation for outside subscribers.

On disposal: this class defines a public Dispose() that calls DisposeResources, and its finalizer calls FinalizeResources. That duplicates disposal logic that probably already exists as a Dispose(bool) pattern elsewhere in the hierarchy. I'll delete the public Dispose here and have the finalizer call Dispose(false). Before I do, I need to confirm that Dispose(bool) is reachable from this class and that the public Dispose still exists somewhere, so callers keep working.

A few renames are only alignment. PjException.ErrorCode.OK becomes NOERROR, which matches the transport check elsewhere. In the data-copy routine, newData's m_ConnectType, m_LanType, m_ConnectName, m_ConnectNumber, m_Comment, m_SettingName, m_blCheckEnabled and m_MonitorID fields are now read through the ConnectType, LanType, ConnectName, ConnectNumber, Comment, SettingName, CheckEnabled and MonitorID properties. The offline projector's model fields move the same way. None of this should change behaviour.

The thread loop has a real bug. On SendCommand, SetPictureMuteSchedule, SetMuteAllSchedule and the default case, it returns with the comment "スレッド終了" but leaves m_blnThreadExist as it was. Anything that checks that flag before queuing work or starting a new thread then believes a thread is still alive. I'll clear m_blnThreadExist before each of those returns. Setting it in a finally block is the alternative, but it would also fire on the paths that deliberately keep running or that handle the flag themselves, so I'm keeping the fix local to these returns. I also need to review the other branches of that loop for exits that skip the flag, such as Abort.

For the connection-reset decision, I'll add a public comparison that checks only the four fields copied as connection settings: connect type, LAN type, connect name and connect number. Comment, setting name, check-enabled and monitor ID should not force a reconnect. ConnectName is compared with ==, which for strings in C# compares values, and two nulls count as equal. A test should cover several cases. Matching destinations with a different comment should compare equal, and a change in any one of the four fields should compare unequal. A thread that exits through the SendCommand or default branch should end with m_blnThreadExist false. The raise_ helpers should do nothing when there are no subscribers, and should pass every argument through in order when there are.